The configurator can read a calibration (tare) table from the board, edit it in the grid, and write it back. It has no way to keep that table on disk. If someone wants to copy a calibration to another board, keep a backup, or prepare a table offline, they have to type it in again by hand. I want to be able to save the current address and grid contents to a file and open such a file later to fill the grid and address again. A file that is not a calibration file should be refused with a clear message, not half-loaded.

Right now the grid is turned into a board-format `TarTable` by `GridTable`. Each row becomes a `Tarpoint` of two `UInt16` values. The only consumer is `writeButton_Click`, which sends it with `Board().WriteTarTable(Address(), ...)`. Nothing ties the grid to a file. `TarTable` also has no address, so it is not a complete description of a calibration.

I am replacing `GridTable` with `GridData`, which builds a `TarData` instead. It records `Адрес` from `Address()` and adds each row with `AddTarPoint(DateTime.Now, N, V)`, with V read as a float. `TarData` with its `ТарТаблица` of `ТарЗначение` is the format that `Serializer` knows how to write and read. Reusing it is better than inventing a second file format around `TarTable`. For the board write, `writeButton_Click` builds the `TarTable` from `GridData().ТарТаблица` and rounds V to `UInt16`. The grid stays the single source for both the board and the file. The catch is that a fractional value in the grid gets rounded on its way to the board, where before `Convert.ToUInt16` did the conversion.

`saveButton_Click` and `openButton_Click` each use a standard file dialog. The work runs inside `Run`, which probably already reports exceptions to the user the way the board operations do. On open, any failure while reading or deserializing is wrapped in "Файл не является файлом тарировки", so garbage or a file with an empty table gets one clear message. Only after a good read do I set `addressBox.Text`, clear the grid and add the rows. A bad file therefore leaves the current grid untouched. The designer still needs the two buttons, wired to these handlers. `TarData`, `ТарЗначение` and `Serializer` must be reachable from this project; that still needs a look.

The tests should go through `Serializer` the way the form does. First, a `TarData` with address 5 and points (100, 1.5) and (258, 1000) should read back with the same address and the same N and V pairs, in order. Second, plain text, and a file with an address but an empty `ТарТаблица`, should both throw an `Exception` with the message "fmtErr". That makes sure the open path has something to catch and wrap.